The KV-Connect data acceptance point ("Datenannahmestelle") keeps its specifics flags (KVConnectSpezifika) in a 32-bit integer when read from and written to XML. There is now a need for more flags than 32 bits can hold. Flags beyond that range must round-trip through the stored XML without being lost or rejected.

Right now the "spezifikaflags" node is parsed with int.TryParse into an int and cast to KVConnectSpezifika. On write, the enum is cast to int before ToString goes into the CDATA section. If the enum's underlying type becomes long, so that flags above bit 31 exist, both sides break. On write, the int cast truncates the high bits. On read, int.TryParse fails outright for values above int's range, and the flags are silently left at their default. So I switch both the parse and the cast to long, for symmetry.

Values already stored as int strings still parse as long, so existing XML keeps loading. The enum declaration itself has to gain the long base type, and that is probably in another file. I also need to look for any other place that casts KVConnectSpezifika to int. A test should round-trip a value that uses a bit above 31 and confirm that an old small value still reads correctly.